The Enemy script keeps its behaviour state in a boolean simply called `mode`. A bare "mode" tells a reader nothing about which value means what, so every use needs a comment such as "// chase" or "// navigate" to make sense. The flag is set and checked in several places, including the update loop, the sight check and both collision handlers. This is a readability cleanup: it should be obvious from the name alone that true means the monster is pursuing the player. Behaviour must stay exactly the same, including patrol, chase, scream and reset on player death.

Right now `mode` is a private bool in Enemy. It is initialised to false in setup, with the comment "default navigate mode". The update loop reads `!mode` to pick wandering over chasing. The sight check sets it true when `fov.canSeePlayer` and `playerScript.GetHeartbeat()` both hold, and sets it false otherwise. The collision and trigger handlers clear it after `playerScript.Death()` and send the enemy back to `startingPosition`. Both states show up only as true or false, and the only thing that tells them apart is the comments.

I'll rename the field to `chasing`. That reads naturally in every spot: `if (!chasing)` for navigating, and `chasing = true` in the sight branch. An enum with Navigate and Chase values would also work, and would scale if more states arrive. But there are only two states today, and the bool logic is already correct, so an enum adds churn for no gain. The field is private, so no other script can reference it and the rename stays inside this file. The `[SerializeField]` attribute is on `big`, not on this field, so no serialized scene data depends on its name. While I'm in the chase branch, I'll also inline the temporary `toRotate` quaternion into a direct assignment of `Quaternion.LookRotation(direction)` to `rb.transform.rotation`. It is the same value and the same write.

Nothing about behaviour should change. A check should confirm that the enemy still wanders when it cannot see the player and chases and screams once on sighting. When sight is lost, `screamed` resets so the next sighting screams again. Contact with the player, through either collision or trigger, should still call Death, clear the chase and put the enemy back at its start position.